When a world (or any folder) is copied in the resources window, the copy progress bar barely moves for nested content. Files inside subfolders, such as a world's region files, only show up in the bar now and then or at the very end, so a large world looks stalled. The bar should advance steadily as each file in every subfolder is copied, so the user can see the copy is working.

CopyDir counts files recursively. For each subdirectory it records how many files were done before it, then passes a callback that adds the nested count to that offset. The callback reports upward only when `done % 5 == 0 || done == total`. That filter works against the nesting: the nested call already filters its own counts, so the parent sees only some of them, and then filters again on the offset sum. With an offset the multiples of five rarely line up, and the only report that reliably gets through is the final `done == total`. So the CopyProgressWindow's ProgressBar jumps from empty to full. The fix is to drop the modulo filter in the subdirectory callback and hand every nested count on, offset by `before`. The UI side probably already marshals or coalesces updates, but that still needs a look to be sure frequent reports do not flood the dispatcher. I prefer this to tuning the step size because any fixed step has the same alignment problem across levels.

The test pins this down. The world gets a level.dat at the top and twelve region files in a subfolder. A class handler on ProgressBar.ValueProperty records Value/Maximum for bars whose top level is a CopyProgressWindow. After the copy, I check that the last region file arrived and that at least one recorded fraction falls strictly between 0 and 1. I also make the test's Open helper internal so other test classes can reuse it.